The designer-side setup for the account query form (FrmQ_账户查询) is wordier than it needs to be. Each button field gets its own declaration, and event hookups spell out explicit delegate construction. This should be brought in line with a compact style across the forms, with no change in behaviour.

In this form the four buttons btn_查询, btn_重置, btn_打印 and btn_流转 are declared on separate lines. The Load event is wired with an explicit new System.EventHandler around btn_查询_Click. The same pattern of verbose field declarations and explicit EventHandler construction repeats across the project's other forms and controls, so I'm tidying them together. The fix is to merge the same-typed Button fields into one declaration and to use method group conversion for the Load subscription. The compiler produces the same delegate, so runtime behaviour stays identical: the query still runs when the form loads.

I keep the other fields as they are because they have distinct types. Handlers whose delegate type isn't EventHandler, like a DrawItemEventHandler elsewhere, can keep their explicit form for now. No new tests are needed. A build plus a quick check that the form still queries on load confirms nothing shifted.